The check that stops users without invoice rights from writing invoices compares the output's invoice type against names that don't match the invoice kinds the rest of the code uses. It should cover final, partial and side invoices so the rights restriction holds. Preview must stay allowed.

After CheckPostentyp passes, this code decides whether the selected output is an invoice. For an invoice, it blocks writing when GEObüroMain.meineRechte.Keine_Rechnungen is set and voransicht is false. The condition tests RechnungsArten.Rechnung, Abschlag and Forderung. Those names do not line up with the members the related code now uses: Schlußrechnung, Abschlagsrechnung and Nebenrechnung. The other output control and the XRechnung check compare against these names, and the KoStat transfer against Abschlagsrechnung and Schlußrechnung. As written, the invoice-rights gate probably either fails to build or checks kinds that never occur, so users without the right could write invoices.

I am switching the three comparisons to Schlußrechnung, Abschlagsrechnung and Nebenrechnung. That matches the set the other control's IsRechnungsAusgabe checks. That helper is private to its own class, so I keep the check inline here and don't add a cross-class dependency. The preview exemption stays as it is. Quotes and other output kinds stay outside this gate. A test should use a user with Keine_Rechnungen and show that writing each of the three kinds is refused, that preview is still allowed, and that a quote is not affected.